The camera-follow script keeps its own transform in a field named `gameob`. The name is unclear and reads like a generic game object, not the camera. Rename it so the follow logic is easier to read and maintain, with no change in behaviour.

CameraMove caches its own Transform in a private field called `gameob` during Start. Every Update it builds a vector from the player's x and y and the cached z, then writes it back to that transform, so the camera tracks the player at a fixed depth. The logic is fine. The problem is the name: `gameob` gives no hint that it holds the camera's own transform, and it sits right beside `player`, which is also a Transform. I'm renaming it to `cameraTransform` in the declaration, the assignment in Start, and both uses in Update.

I could drop the field entirely and use the built-in `transform` property. That is a style change, though, and this task is only about clarity, so I keep the cache. The field is private, so nothing outside this class should reference it, and Unity won't serialize it, so no scene data depends on the old name. The audio setup in Start stays as it is. There is nothing new to test. The camera should still follow the player on x and y and keep its z.